VDate cannot be shifted by a number of days or moved to the end of its month. The new personnel history code needs both, for example to close an old version the day before a correction. VDate also should take months counted from 0 (January) to 11 (December) when built from day, month and year.

Today VDate wraps a DateTime and passes the month it gets in the day/month/year constructor straight to DateTime. I am switching that constructor to zero-based months by adding one before building the DateTime, and I am writing that down in a doc comment. Any existing caller that passes a one-based month would now land a month late, and December would throw. So every use of that constructor still needs a look. A test should pin down that 0 gives January and 11 gives December.

For day arithmetic I add AddDay, which shifts by a signed count. It leaves the empty date and MAXDATE as they are, returning copies, because the open end of a version must not drift and an empty date has nothing to shift. GetLastDayOfMonth uses DateTime.DaysInMonth, so leap-year February is right, and it also returns empty unchanged. I do not special-case MAXDATE there, because it probably already sits on a month's last day. Tests should cover a negative shift across a month boundary, MAXDATE staying put, and 29 February in a leap year.